If the trailer popup is closed while its video is still playing, the trailer's gold reward never flies and is never credited. The counter that holds back gold flies stays raised, so the reward waits forever. Closing the popup early should still deliver the gold.

When the reward is shown, WatchTrailerPopup increments MapScreen.Instance.GoldFlyDelay, and the reward sequence's "WaitToShow" step waits until GoldFlyDelay is 0 or less. The comment says this happens after the fade-out or on disable, but the only decrement is in the later branch for HideThenShow && displayReward. If the popup is disabled before that branch runs, nothing lowers the counter, and the gold stays held back. The fix is to register an onDisableAction that decrements GoldFlyDelay right after the increment. In the normal path, that action is cleared just before the existing decrement, so the counter is not lowered twice. This keeps the bookkeeping in the popup rather than forcing GoldFlyDelay to zero somewhere else, which could release gold flies that other screens are holding. I still need to check that onDisableAction is actually invoked from OnDisable.

A test should reproduce the race from the player's side. It opens the trailer from MapScreenTopBar, presses Play, and waits until GoldFlyDelay is above 0, so the hold is in place. It then clicks WatchTrailerPopup/Close, waits for the top bar's Trailer button to return, and asserts that Profile.HardCurrencyAmount reaches 3.